The monitoring tests today only confirm that the simulated UPS appears in the page header. Nothing checks what matters most when mains power fails: that the program configured for the power-failure event actually runs, that the OS is asked to shut down exactly once after the configured delay, and that the failure is recorded in the exported event log. Nothing checks the other case either: when mains returns before the delay ends, no shutdown should be requested and the UPS should go back to normal output. Both behaviours need end-to-end coverage against a running server.

The existing test class starts a server through the ServerProcess fixture, waits, and checks that "/Header/LayoutHeader" contains "UPS-SIM1000". The fixture already lets me toggle mains with Mains(false) and Mains(true), sign in with InitializeAndSignInAsync, and reach the server's working folder. So I can drive a real power failure and watch what the server does, rather than testing the shutdown logic in isolation.

Setup is the same for both scenarios, so I will put it in a public static helper that takes the server. It signs in and writes a small shell script into the server folder. The script appends to a file named "ran", and I mark it user-executable. It registers that script for event 20003 through "/ExternalSetting/ModifySetting" with Timeout -1. Then it saves shutdown settings through "/Shutdown/SaveThreeConcentMode1Data" with OsShutdownMode 0 and WaitTime 4. I assert that the save returns a "result" of 0, so a rejected configuration fails loudly instead of showing up later as a confusing timing failure. I am assuming 20003 is the power-failure event, and the test checks this: if it is wrong, the script never runs.

In the failure test, I cut mains and poll for OSRequests.log, which is probably where the simulated OS records shutdown requests. I check every 500 ms, up to 60 times. Once the file appears I wait another 3 seconds, because the claim is "exactly one". A duplicate request would arrive after the first, and I need to give it time to land. The assertions are that exactly one line ends with "OSShutdown", that the "ran" file exists, and that some entry in the zip from "/Logger/ExportEventLogCSVFile" contains "Power Failure".

The recovery scenario has to run on a fresh server. Once a shutdown has been requested, the log file exists and the state cannot be undone. So it gets its own class with its own IClassFixture<ServerProcess>, not a second fact in MonitoringTests. It cuts mains, restores it after 2.5 seconds, which is inside the 4-second delay, and then waits 6 seconds. It asserts that OSRequests.log never appears and that the header shows "Normal Output". These fixed sleeps rest on the 4-second delay. If the server's timing is coarser than expected, the margins may need adjusting.

The event-log check needs a change in ServerProcess. The server keeps its encrypted logs beside its program, so servers started from the shared build directory would read and write each other's logs. That could leak a "Power Failure" entry across classes or cause contention. Each server will get its own copy of the binaries under its folder. It uses hard links where the file system allows and falls back to a plain recursive copy, and the server is started from that copy.